The admission fixture (two departments, two doctors, a man on 自费 and a woman on 医保) is private to one test class. Tests for the new inpatient order and inpatient-history (cost) reports need those same rows. It should be shared rather than copied, so that every inpatient report's tests run against one identical set of admissions.

Right now this test class has a private static Admissions(h) helper. It inserts departments D1/D2, workers W1/W2 with their titles, patients P1/P2, and admissions V1 (age 40, 自费, 2024-02-20 to 2024-03-20) and V2 (age 60, 医保, admitted 2024-03-02, still in). Consultations(h) builds on it. A new test class for 病人医嘱 and 住院史 needs the same base rows before it adds order classes and orders. Duplicating the helper would let the two copies drift, so I'm moving it into the shared Inpatient static class as a public method, next to Insert and R.

Calls in this file should keep compiling unchanged as plain Admissions(h), probably through the static using of Inpatient that the new test class also relies on. That still needs a check here. The rows, comment and hospital-prefixed title codes stay exactly as they are, so existing expectations hold, including the March window constant. The new order tests exercise the moved fixture, and so do the existing consultation tests through Consultations(h). The existing consultation and transfusion tests should pass unchanged, which confirms the move changed no data.